The DAO code checks the database type against several different names for the same database. This file uses SQLServer, while other files use SqlSever2000, SqlDatabase, SqlServer2000, SQLSERVER, Oracle8i, OracleDatabase and IBMDB2. These should match one consistent set of DatabaseType members so the dialect checks compile and pick the right SQL.

Here the operator's-newest-closings query picks the TOP form when Sylatro.Data.PersistenceProperty.DatabaseType equals DatabaseType.SQLServer. The same comparison elsewhere is spelled several other ways for the same engine: SqlSever2000, SqlDatabase, SqlServer2000 and SQLSERVER. Oracle also goes by more than one name, and DB2 goes by IBMDB2. The shared DatabaseType enum in Sylatro.Data is being settled on DB2, SqlServer, Oracle, ODBC, OleDbClient, MsAccess, Sybase, OdbcInformixSE and PostgreSQL, so the SQLServer spelling here no longer names a member. I rename it to SqlServer rather than adding aliases to the enum, because aliases would only keep the scatter alive. The fix is a rename only, so it should not change which SQL text runs for each database.

Every other reference to the old spellings has to move too. The Inpatient, Storeroom and ErpPad DAOs and the closing-list switch need it, and probably other files that still need a look. A build is the main check. A test should confirm that with the type set to SqlServer, this method produces the TOP query ordered by ENDTIME DESC, and that the non-SQL Server path still produces its own row-limited query.